When the bag holds piece-type items that have no compose recipe, such as the "food_1" and "exp_hero_card_1" items a player can own, the pieces tab does not list them correctly. Sorting that tab breaks on the missing recipe, so the tab either fails or shows errors. These pieces should still appear in the pieces tab with no errors, and they should never be treated as ready to compose. The total bag count should include them as well. This matters because a player whose bag holds such items currently gets a broken bag screen.

The pieces tab sorts its entries with ItemPieceCompare. For each item, Compare reads baseInfo.compose, splits it on ":", and passes the first part to Convert.ToInt32 as the number of pieces needed. An item counts as composable when num is at least that number, and composable items sort ahead of the rest. This assumes every piece has a compose string. For pieces that compose into nothing, compose is probably empty or null. The split-and-convert step then probably throws, which breaks sorting for the whole tab. Even if the conversion did not throw and returned 0, any num would pass the check, and the item would wrongly rank as composable.

I plan to guard both sides of the comparison the same way. When compose is null or empty, the needed count becomes int.MaxValue, so the num check is false and the item sorts with the non-composable pieces. I prefer this to dropping such items from the tab, because the player owns them and should still see them. I also prefer it to a needed count of 0, which would rank them as composable. The guard has to apply to both first and second, or the comparison could still fail whichever side the recipe-less item lands on. Whether other code reads compose for these pieces, such as the detail panel or a compose button, still needs a look.

The test bag gains two items: id 4 with sysid "food_1" and num 2, and id 5 with sysid "exp_hero_card_1" and num 1. The expected bagText therefore goes from "3" to "5" at the start. After the sell, it goes to "4" where it used to be "2". The sell response reuses the same item list minus item 1, so the two new items stay present after the sell.

The test should click tabBtn4 and check that the tab shows exactly two entries: item1 exists and item2 does not. The existing check that UnityEngine.Engine.Errors stays empty then confirms the sort no longer fails. The use and sell request assertions stay as they are.